When someone signs in, the code that restores author mode and big UI from PlayerPrefs reads one stored setting, applies it, and only then reads the other. Both stored values should be read together before either is applied, so the restore step is easier to follow. Behaviour must not change.

Right now the restore code reads `CA_EditorMode` into `showEditorSetting` and sets `use.isAuthoring` from it. Only after that does it declare `showBigTextSetting`, which defaults to 0 and is overwritten by `CA_BigUI` when that key exists, and then set `use.useBigUI`. The read of the second setting sits between the two apply blocks, so the method does not read cleanly as "load the stored values, then apply them." I want to move the `CA_BigUI` read up beside the `CA_EditorMode` read and leave both `if` blocks exactly as they are. I am not merging the two into a helper, because keeping the change small makes it easy to check that nothing else moves.

Nothing depends on the order, since the two PlayerPrefs keys are independent. A missing `CA_BigUI` key still gives 0, which leaves big UI off. Tests should pin down two cases. With both keys set to 1, a sign-in turns on both `isAuthoring` and `useBigUI`. With no stored keys, a sign-in leaves `useBigUI` false. Sign-out should clear author mode and leave the stored big-UI value untouched.